In IngameManager, the three fields that hold the weapon counter texts while the display is disabled are named temp1, temp2 and temp3. Nothing in those names says which one goes with the machine gun, the rocket or the grenade counter. Because of that, it is easy to mix them up when editing OnEnable or OnDisable. The fields should be renamed so each name says which weapon text it holds. Behaviour should stay exactly the same.

At present, OnDisable returns early if any of txtMachineGun, txtRocket or txtGrenade is null. Otherwise it copies each text into temp1, temp2 and temp3 and sets the text to string.Empty whenever the copied value is non-null. OnEnable writes temp1 back to txtMachineGun, temp2 to txtRocket and temp3 to txtGrenade, each guarded by its Enable flag and a non-null check on the text. The only link between a field and its weapon is the numeric suffix and the order of the statements. The doc comment mentions counter texts but never says which field is which. I'd rather fix the names than add per-field comments, because comments can drift away from the code and names can't. I'll call them savedMachineGunText, savedRocketText and savedGrenadeText, mirroring the txt* fields they shadow.

This is a pure rename inside one class. The fields are private, so I expect no other references, though a project-wide search is worth doing in case a serialized or reflective reference exists. Being private and non-serialized in Unity, the rename shouldn't disturb any saved scene data. Each read and write has to keep its exact pairing: machine gun with the first field, rocket with the second, grenade with the third. The string.Empty initializers and every condition stay untouched. A useful check is to disable and then re-enable the manager with distinct texts on all three counters, and confirm each text comes back to its own counter.